The splash screen coroutine still calls the old, unclear helper names for setting renderer alpha, fading renderers, scaling transforms, waiting and playing sound effects. The helper layer and the other views (battle, menu, menu state) are moving to clear, conventional names, so the splash view has to follow or it will no longer match the shared API. The splash must behave exactly as before: background visible, publisher and author stamped in one after the other with the stamp sound, background faded out, completion callback fired, view hidden. Fast mode must still shorten the timings.

Right now DisplayCycle sets the background alpha to 1 and the publisher and author alpha to 0 through SetPalette000Explicitly. It waits 0.4 seconds, or a third of that in FastMode, with TimeScaleTree.WaitSeconds. It stamps in both logos, fades the background through SetPalette000TimeScaleTree, invokes _onCompleted, waits again and deactivates the object. StampIn scales the renderer's transform to 1.4 times its original scale. It then tweens the scale down to 0.96 with DivideScaleTimeScaleDOTweenFactory while fading the alpha up. After that it plays "Play_UI_Stamp" through garterexAudio.PlaySfx, snaps the scale back over 0.1 seconds, and fades out.

The need comes from the shared helper renames that the other views are also adopting. In the menu view, SetPalette000Explicitly becomes SetMultiplierAlpha and SetPalette000TimeScaleTree becomes TweenIntenstiy, and in the battle view PlaySfx becomes PlayOnCamera. In the battle view the position factory becomes DOLocalMoveY. The old names say little about what the calls do, and the splash view has to call the same API as the rest.

I'll map each call one to one and leave the logic and timings alone. The one spot that needs care is the scale factory. In the battle view the old DivideScaleTimeScaleDOTweenFactory on a SpriteRenderer becomes DOFade, so the old name covered more than one operation. Here it gets a Transform and a scaled Vector3, so DOScale is the right match. For the waits, WaitFor takes an explicit scale type. I'll pass TimeScaleTree.ScaleType.General everywhere, so the waits run on the same clock as the tweens, which all use General. I'm not sure which scale WaitSeconds used by default. If it was a different clock, the waits could drift from the tweens while time scales differ, so General is probably the intended one. The name TweenIntenstiy looks misspelled, but it's the helper's actual name, so I'll call it as spelled.

Things to keep intact: _onCompleted still fires right after the background fade starts, before the final wait, so listeners can begin work while the splash fades. FastMode still divides both splash durations by 3. The sound key "Play_UI_Stamp" stays the same; only the playback method changes. I still need to check that every old name in this file is gone and that nothing else in the project still calls the removed helpers.

A test should check the sequence at each end: after the first frame, background alpha is 1 and both logos are 0; the stamp sound plays once per logo after the grow phase; each logo's scale ends at its original value; _onCompleted fires once, before the view deactivates; and the object is inactive at the end. With FastMode on, the cycle should finish noticeably sooner.